The save methods for the master tables copy their parameter into a throwaway local named `o` before calling `Save`. In `SaveUnit` and similar methods this alias adds a line and hides which object is read. Remove it so the methods are easier to read. Behaviour must not change.

`SaveUnit` assigns `oUnit` to a local `Unit o` and then reads `o.UNIT_ID`, `o.UNIT_CODE`, `o.UNIT_NAME` and `o.IS_ACTIVE` to build the `Save` call on `UNIT_MSTR`. It passes `false` as the delete flag. The alias is a plain reference copy, so it does nothing. A reader has to map `o` back to the parameter. The same pattern sits in the branch, group, stage-category, data-entry-type, discipline, workflow-stage, project-type, scope-of-work, sequence and Windows-authentication save methods, so I'm cleaning them all up the same way.

I'll read the parameter directly rather than rename the local. Keeping a second name for the same object serves no purpose. The column names, their order, the key column and the delete argument all stay as they are. Only the expression that reaches each value changes, so behaviour is identical, including a null argument, which still fails at the first member access. Because nothing observable changes, existing tests should still pass, with the same columns passed to `Save` for an insert and an update.